The virtual serial port does not behave well on Mono under Unix, and it leaves sessions open after the peer has gone. When the port is opened, setting up the named pipes fails on Unix because the pipe access rules are refused there. When the other side closes its end, the server or client loop can keep treating the link as live instead of ending the session. Reopening a port can also start from stale buffer positions. The port should work on Unix, notice a departed peer promptly, and start each open with clean buffers.

Today the open path resizes InputDataBuffer and OutputDataBuffer with ReDim but never resets index4InputDataBuffer and index4OutputDataBuffer. A port that is closed and reopened can therefore carry old positions into fresh buffers, possibly past their new bounds if ReadBufferSize or WriteBufferSize changed. Zeroing both indexes right after the ReDim fixes this.

The pipe creation code builds a PipeSecurity that grants FullControl to the current user and to LocalSystem, then passes it to the named pipe constructors. Mono on Unix rejects any PipeSecurity, so creation fails. Unix pipes have no such access rules anyway. I could branch around every constructor call, but it is simpler to set pipeSecurity to Nothing when Environment.OSVersion.Platform is PlatformID.Unix, after the rules are built and before Create1. The constructors then get Nothing and the Windows path stays as it is. I still need to check that every constructor overload used there accepts a null security argument.

The harder part is disconnect detection. The server loop ends a session only when pipeTxd.IsConnected or pipeRxd.IsConnected turns false, and the client loop uses pipeClientTxd and pipeClientRxd the same way. IsConnected can stay true after the peer closes, especially on Mono. The reliable signal is a Read that returns 0 bytes. In ByteReadStream, the read loops should return when CountRead is 0; today they probably just loop again. Once that happens the reader thread exits, so both loops can also require readThread.IsAlive. A dead reader then flows into the existing teardown: the server decrements qtyServerThreadConnected, and the client calls readThread.Abort(), which is harmless on a finished thread. An exception during the read already makes the reader return, so that case is covered the same way.

Tests should reopen a port with a different ReadBufferSize and confirm that reads start from index zero. They should also close the peer and check that each side's loop returns false and that the server's connected count goes down exactly once. Pipe creation should be exercised under Mono on Unix as well.